The in-step workspace view-group code is cluttered with explicit casts that add nothing, such as casting a localized name to string or casting null to a parameter type. This makes it harder to read and maintain. Clean these out without changing behaviour.

Today the display-name getter casts the result of LocalizationService.Localize to string before checking whether it starts with "@". The loading method passes (ConversationData)null to ViewModelService.QueryViewModel with the full depth of 32767. The other files in this area drop the same kind of casts on Localize results, null arguments, lambdas and arrays. That suggests Localize already returns string, but I still need to confirm it. Dropping a cast on null is only harmless if QueryViewModel has no second overload whose third parameter could also take null. If such an overload exists, the bare null becomes ambiguous or binds to a different method, so I must check every overload first.

I can't strip every cast blindly. In a null-coalescing expression like the GetParentViewModel case, one side still needs a ViewModel cast so both sides share a type. Nothing should change at runtime. A build without ambiguity errors, plus a check that the "@"-prefixed fallback and the full-depth query still behave as before, covers it.